When the machine runs with a regional format other than the one the comment filters happen to match, for example Estonian, comments on the chart stop working. Clicking a comment strip does not find its comment. Hovering shows nothing. Editing or deleting a comment from the chart or the grid misses the row or fails. Comments should be found by their timestamp the same way under every Windows culture, because users in several countries use this viewer. A test under an Estonian culture should show that clicking a strip selects the right comment line.

Every lookup of a comment in `_commentTable` builds a `DataTable.Select` filter the same way. It puts a timestamp in single quotes, and the text comes from `DateTime.ToString()` with no culture, or from plain string concatenation in the hover lookups and the border filter. The text therefore follows the current thread culture. The filter engine then has to read that string back as a date to compare it with `CMT_TIMESTAMP`. It probably does not do that with the same culture. Under et-EE the formatted date uses a different order and separators, so the comparison either throws or matches the wrong rows. The exact lookups for editing and deleting get no rows. The range search used by the hover code, and the strip-click code in the other chart file, find nothing.

The fix I want is to stop depending on string-to-date conversion inside the filter. DataTable expressions accept date literals between `#` signs, and those are read in a fixed, culture-independent way. So I format every timestamp with `CultureInfo.InvariantCulture` and wrap it in `#`. Then the filter means the same thing whichever culture the user runs. I could instead set `_commentTable.Locale`, or pass a fixed custom format string in quotes. Changing the locale affects other string comparisons in the table and depends on where the table is created. A quoted string still relies on the implicit conversion. A typed literal in invariant form is the direct way to say "this is a date."

This pattern appears in many places in this file. It is in the two context-menu handlers that read `FocusedCommentInfo.Timestamp`, and in the hover code, where there is an exact lookup on `diaCoord.DateTimeArgument` followed by a window of plus or minus `delta` seconds that halves while too many hits come back. It is also in edit and delete from a chart `ConstantLine`, and in edit and delete from the focused grid row. All of them need the same treatment so the behaviour stays consistent. The border filter in the other chart file, built from `tmpBorders`, needs it too, and its comment about relying on current-culture parsing must change. This file also needs `System.Globalization` available for `CultureInfo`, which I still need to check in the usings.

One edge case is precision. The invariant default format writes whole seconds, so a literal carries no milliseconds. If stored comment timestamps have fractional seconds, an exact `=` match could miss them where the old string compare would also have been fragile. This is probably fine if comments are saved at whole seconds, but it is worth confirming against how `CMT_TIMESTAMP` values are created. Duplicate timestamps are unchanged. The code still narrows several hits by ID, or throws where the comments say it cannot tell them apart.

The range form keeps its inclusive `>=` and `<=` bounds, and the halving loop with `maxiter` stays as it is. Only the literal syntax changes, so hover hit counts under the invariant culture should be what they were under cultures that already parsed correctly.

The test should switch the thread culture to et-EE and restore it in a `finally`. It should build a chart, add a comment and its line and strip inside the borders that `getDateTimeBorders` computes for a centre click, then raise a left mouse down. It should assert that `targetComment` is that exact line. That covers the strip-border filter directly. I could add similar culture-switched tests for the edit and delete lookups in this file later.